Several data-access methods misspell "Valid" as "Vaild": GetAllVaildClassData, GetVaildClassDataByIndex, GetVaildStudentData, GetVaildCourseData, and the public GetCurrentClassVaildCourse. The typo makes the API harder to search and read. It also spreads into every caller, including the tests. Rename them to the correct spelling throughout, so callers and tests use consistent, correctly spelled names. Behaviour should not change.

In this business-layer file, four calls go through the DataControl helpers with the "Vaild" spelling. GetAllVaildClassData builds the class table, GetVaildClassDataByIndex sets CurrentData, and GetVaildStudentData and GetVaildCourseData fill the student and course tables. The file also exposes its own public GetCurrentClassVaildCourse. This is a straight rename with no logic change. I considered keeping the old names as forwarding aliases. The DataControl methods are internal, though, and the one public method is probably only used inside the project and its tests, so I plan a clean rename rather than keeping both spellings. I still need to check for any external consumer of GetCurrentClassVaildCourse before I drop the old name.

The definitions in DataControl have to change as well, along with every call site there. That means the Course and Student update and disable loops, and the error-log tag string "GetAllVaildClassData" passed to WriteErrorLog, so that logs match the new name. The existing test that asserts on GetCurrentClassVaildCourse should switch to the new name. That test already covers the rename: it should still return only the enabled course ("物理") after an update, which shows behaviour stays the same. A final search for "Vaild" across the project should come back empty.